The coordinate-system button on these screens still treats the old "PCS" system as the one where "Set 0 at current position" and "Referencing..." work. It should instead cycle into the user coordinate system (UCS) and enable those two buttons there. This keeps the screens consistent with how the rest of the project now names that system.

Right now the panel setup enables Buttons[4] and Buttons[5] only when currentCoordSystem equals CoordinateSystemType.PCS. The switch handler moves from WCS to PCS. A sibling screen does the same thing through EvvaVo.CoordinateSystemType, going from MCS to PCS, and its comment says zeroing and referencing belong only to the current-support system. The system those buttons target is probably now the UCS member of the enum, so every reference to PCS here has to point at UCS. Otherwise the cycle lands on a system the buttons don't recognise, or the code no longer builds.

The fix is to substitute UCS for PCS in both places in both screens, rather than keeping PCS as an alias. That keeps the enable check and the cycle step in agreement. If they disagree, the two buttons can never become enabled. I still need to check the else branch of the cycle and any other PCS use in the unshown files. A test should step through the cycle and confirm that Buttons[4] and Buttons[5] are enabled only while UCS is current.